A flat closed coaster that runs out and back, with a tight hairpin at its far end, comes out with its track rolled over. The up vectors along the circuit should keep pointing upward all the way round, because a level layout should stay level.

The frame propagation uses a double reflection. It first reflects `swing` and `forward` through `nextSwing`. Then it reflects again through `correctedEdge`, which is `nextForward` minus the reflected edge. That second reflection only maps the reflected tangent onto `nextForward` when both vectors have the same length. The tangent's magnitude varies along the piece, and it varies most at a tight hairpin, where speed along the spline changes sharply. So the correction reflects through the wrong plane, the error builds up, and the track rolls over.

I could normalize `forward` and `nextForward` before anything else. The smaller fix is to take `correctedEdge` from the normalized `nextForward` and the normalized `nextEdge`. The first reflection keeps `forward`'s length, so this is enough. The `correctedSqr > 1e-12f` skip still applies when the two directions agree. A test should load a one-anchor closed hairpin and assert that every up has y above 0.99.